Saving the configuration writes a temporary file, deletes the real configuration file, then moves the temporary file into place. If that sequence fails after the delete, the cleanup also removes the temporary file, so every copy of the configuration is lost. The serialized configuration should survive such a failure.

Right now the save serializes into tempFileName, calls File.Delete on _configurationFileName, and then calls File.Move to put the temp file in its place. The finally block always runs File.Delete(tempFileName). On success that is harmless, since the temp name is gone after the move and File.Delete ignores a missing file. But if File.Move throws after the delete has succeeded, the finally block removes the only remaining copy. The comment even describes this outcome as intended.

I'll make the cleanup conditional. It should delete the temp file only when _configurationFileName exists, which means either the move finished or the old file was never deleted. If the real file is missing, the temp file is left on disk so it can be recovered, and I'll change the comment to say the file is kept. I am not restructuring the save around File.Replace or an overwriting move. That would be a larger change, and this one is targeted.

One edge case remains. If File.WriteAllText throws and the target already exists, the partial temp file is still deleted, which is fine. If the target did not exist to begin with, a partial temp file stays behind. Whatever loads the configuration probably doesn't look for temp files, so recovery may still need a look. A test should make File.Move fail after the delete and check that the temp file survives with the serialized content. A second test should check that a normal save leaves no temp file.